Two tests check that desktop mode falls back to gnome-keyring when no "login" collection exists. One covers a session bus that offers only a "default" collection. The other covers a bus whose Secret Service creates a collection through a prompt. Their bodies are identical apart from the bus, so this one behaviour is spread over two near-copy tests that must be kept in step by hand. I want a single test that covers both fallback paths, states plainly which cases it covers, and reports the same outcome for each.

Right now `DesktopModeFallsBackToTheDefaultGnomeCollection` and `DesktopModeUsesTheGnomeCollectionItsPromptCreated` repeat the same steps. Each creates the directory for `DesktopSocket` and starts the host with `-t /nonexistent/driver.sock` in a temp dir, passing `DBUS_SESSION_BUS_ADDRESS` from a `SessionBus`. Each then waits for the socket file, sends SIGTERM, and asserts that the output contains "Using gnome-keyring.". The only difference is `SessionBus.WithDefaultCollectionOnly()` versus `SessionBus.WithSecretServiceThatCreatesACollection()`. Both tests describe one rule: without "login", use "default", or else the collection the create prompt makes.

I'll merge them into one fact that loops over both buses, and name it after the whole rule. I'll also add a short summary comment that states the rule in words. I could use an xUnit `[Theory]` instead, but the data are `SessionBus` instances that are built when the test runs. Feeding them through MemberData would add more scaffolding than it saves. A foreach keeps the body in one place and matches the plain facts around it. The cost is that a failure on the second bus is reported under the same test name, which I accept.

One thing needs care in the loop. `DesktopSocket` is a fixed path, and the second iteration waits for it to exist. If the first process leaves the file behind after SIGTERM, the second wait could pass before that process is ready. The "Using gnome-keyring." assertion still reads that process's own output after it finishes, so the check holds either way. Creating the directory once, before the loop, is enough. The assertion text stays the same for both buses.